The exception-handling tests only check that policies swallow or rethrow the original exception. Nothing covers a policy that wraps the original in a different exception type, and nothing checks that the portable exception classes produce their default message text. I want tests that pin down both: wrapping must throw the configured type with the original as inner exception, and default messages must resolve.

The existing test in this class confirms that HandleException returns false for a suppressed FileNotFoundException and true for an unrelated InvalidOperationException. The wrap path is not exercised. That path takes a WrapType and WrapMessage from the handler configuration and throws a new exception. I will build an unconfigured manager with CreateUnconfiguredInstance, load XML through SpcfDomConfigurator.LoadXml that defines a "Wrap" policy using SpcfWrapHandler with WrapType System.ApplicationException and WrapMessage "wrapped", and install it as Instance. The test then asserts three things: HandleException(original, "Wrap") throws ApplicationException, the message is "wrapped", and InnerException is the same FormatException instance, not a copy.

The second gap is default messages. A portable exception such as SpcfIllegalArgumentException gets its text from a resource manager. The assembly name passed for that lookup is currently hard-coded as "Intuit.Jalrato.Foundations.Portability", so the lookup probably fails if the real assembly name differs. I am changing it to take the name from the exception type's own assembly. A test asserting that the parameterless constructor yields "An argument is not valid." fixes that behaviour in place.